Several card decoders give their local variables names that do not match the fields they actually read. For example, the ICC decoder calls the approval number a "manufacturer IC", and the application identification decoders speak of "days" and "validity" where the bytes are record counts and lengths. Anyone checking a decoder against the card data layout has to work out each field by its position, and a misreading is easy to miss in review. I want every value in these decoders named after the field it holds, with no change to the decoded output.

Today DecodeIcc reads a 1-byte value it calls clock, an extended serial, an 8-character IA5 string it calls manufacturerIc, and a 1-byte value it calls current, then passes two raw blocks of 5 and 2 bytes. By the card layout, those three values are the clock stop byte, the card approval number and the personaliser id. The application identification decoder is worse. After the structure version and the two event and fault counts, it reads two 2-byte values as activityDays and cardCertExtDays. In the Gen-2 branch it reads four more as driver, workshop, control and company card "application days". In the Gen-1 branch it reads a single byte it calls validity. These are the activity structure length, the vehicle record count, and then the place, GNSS, specific condition and vehicle unit record counts. The Gen-1 byte is the place record count. The V2 decoder names its five 2-byte values d, wk, ctl, comp and recDays, which tell a reader nothing.

The bytes are read correctly. Only the names are wrong. They look like they came from a different set of card files, and because they sound plausible, a reviewer comparing against the layout could "fix" a correct read order to match a wrong name. That risk is the reason I want to change them.

I am renaming locals only. I am not touching the read calls, their widths, their order or the positional constructor arguments. The obvious alternative is to map fields by name instead, using named arguments or an intermediate structure. That would depend on the constructor parameter names already being right, which I have not confirmed. It would also turn a naming cleanup into a structural one. Keeping the calls positional means the decoded values cannot change. The comments change with the names: the Gen-1 comment should say the single byte is a place records value that lands in the place records slot, and the other three stay zero.

The ordering constraints matter more than the names. The ICC decoder still relies on left-to-right argument evaluation so that the 5-byte block is read before the 2-byte block, and that comment stays. The isGen2 flag still chooses between four 2-byte reads and one 1-byte read, so a flag that does not match the payload still misaligns everything after it. This change does not alter that. The V2 decoder still reads exactly five 2-byte values, 10 bytes in all, in the same sequence.

The same kind of mislabelling probably exists in the VU record decoders and the card record decoders, in names like c1 to c4, nations and type/serial. Those are worth fixing together so the whole decoding layer reads against the spec consistently. I also still need to check whether the record types' constructor parameter and property names, such as those on CardApplicationIdentification and CardApplicationIdentificationV2, carry the old meanings. If they do, that is a separate change that affects public names, and it should not happen here without a deliberate decision.

Since behaviour should not change, the tests should pin down layout. Feed DecodeIcc a payload where every field has a distinct value and assert which constructor slot receives each one, including the order of the 5-byte and 2-byte blocks. For application identification, build Gen-1 and Gen-2 payloads with distinct values and check that the Gen-1 byte lands in the place records slot with the other three at zero. For V2, feed five distinct 2-byte values and check that they map in order. If these tests already pass before the rename, they should pass unchanged afterwards.